FileContent carries an instance SerializeMessage wrapper and a Clone method built on a serialize/unserialize round trip. They duplicate what the static serializer already offers. They also widen the class's surface for no gain. The class should expose only the static serialization path, keeping the type lean and consistent.

Right now FileContent has an instance SerializeMessage(LIOutputStream) that only forwards to the static SerializeMessage(FileContent, LIOutputStream). Clone makes a new FileContent and writes this instance into a temporary LIOutputStream. It then reads that buffer back through UnserializeMessage on an LIInputStream. Both are thin conveniences on top of the static pair. The static SerializeMessage writes the Properties message through FileProperties.SerializeMessage, then Base64Content. That method, UnserializeMessage and GetHashCode are the parts I keep, unchanged. I remove only the two members. I'm not making Clone a hand-written deep copy instead, because nothing in this file needs it, and the round-trip version costs a full encode and decode for every copy.

Dropping public members can break callers. Before I do it, I still need to search the project for any place that calls Clone() on a FileContent or uses the single-argument instance SerializeMessage. Any such caller should switch to the static SerializeMessage(obj, output). The existing serialization tests should still pass. A round trip through the static SerializeMessage and UnserializeMessage should keep Properties and Base64Content equal, and the hash code should stay the same.